When a 9-series start is saved, the step sent with it is lost, because SetStep9Xml does nothing. The start record should carry the Step9 as XML together with the version of the client that started it. A start made without an adapter should hold empty adapter XML, not null.

Today SetStep9Xml(Step9, string) has an empty body, so whoever calls it gets nothing saved. StepXmlInfo and Version stay unset, and the record for a 9-series start can't later be used to rebuild or show the step. The class already reads its parts back from XML through XmlStep.ReadInto, so the natural thing is to write with the matching XmlStep.ToXmlStr and use "Step9" as the root name, so that the reading side can find it. I'll also give the parameters real names, step9 and version.

If step9 is null, StepXmlInfo becomes string.Empty rather than null. Version is set either way. On the same idea, AdapterMapXmlInfo and AdapterXmlInfo default to string.Empty, so a start without an adapter carries empty strings and callers need no null checks.

A test should check three things: a round trip of a Step9 through StepXmlInfo, that the version is kept, and that a null step gives an empty string. Code that reads these fields may also need a look.